Callers in C# cannot call MPWorkerPenaltyLines' getPenaltyPaycycleLinkedAmount without passing its checkPostedOnly argument, or getPaycycleLinkedAmount with only a line type. Callers need to leave out these optional arguments, as X++ callers can, and still get the declared default values.

Each of these methods exists only in its full, flagged form, marked OptionalParameterGeneratedMethodAttribute. That form takes the declared parameters plus trailing bool flags that tell the body which arguments to replace with their declared defaults. From the delegates, getPenaltyPaycycleLinkedAmount has one optional parameter, _checkPostedOnly. getPaycycleLinkedAmount has two, _lineType and _ignoreLineType. A caller that leaves an argument out finds no overload to match, so it has to build the flags by hand and can easily pass them wrong. The same gap exists in several other classes, and they get the same fix.

I will add thin overloads marked DebuggerHidden that pass straight through to the flagged form. The no-argument getPenaltyPaycycleLinkedAmount passes default(bool) with its flag set to true. The one-argument getPaycycleLinkedAmount passes _lineType, then default(NoYes) for _ignoreLineType, then false and true, so the given line type is kept and only _ignoreLineType falls back to its default. I won't touch the flagged methods or the delegates. A test should check that each short overload returns the same value as the full call made with the declared default, and that the line type passed in is not overwritten.